The barcode symbol definition class exposes its character, check value, bar/space pattern and width calculation under meaningless names (OrderDrive, ChangeToolbar, InsertClient, NavigateClient). Every checksum and drawing routine is hard to read and review. The members should carry names that say what they hold.

Each symbol entry carries four things. There is the character it encodes, its numeric value used by the checksum routines (Code 39 mod 43, the mod-47 sums, the mod-103 pair weighting, and the row/column split via shifts and masks). There is the byte pattern of alternating bar and space widths, and a virtual method that sums that pattern into a width for a given wide ratio. The names OrderDrive, ChangeToolbar, InsertClient and NavigateClient describe none of this, so call sites like pair.Value.ChangeToolbar read as nonsense. I am renaming them to Symbol, Value, Pattern and GetWidth. Behaviour stays identical. Only names change.

The rename has to reach every caller. That includes the override of NavigateClient in the derived class, which must become an override of GetWidth or it no longer compiles. It also covers the drawing loops and the checksum code in the Graphics classes. One trap is that activeValues.NavigateClient in the draw loop belongs to a different type. It stays as it is. Because all of these members are internal, a successful build is the main check. Existing width and checksum tests should pass unchanged.